Key selection for Youdao translation in the key pool misbehaves. When the cursor is part-way through the pool, keys before it are never tried, so translation can fail to get a key even though earlier keys are free. A key's reset time is saved as a date only, so its hourly reset goes by the day. The pool is also never saved when the call count jumps past 20 instead of landing on it. Every key should be reachable, hourly resets should follow the hour, and the pool should save reliably.

Right now `GetAPIKey` resets `ckIndex` to zero only if it already equals the row count. It then walks forward while `count > ckIndex`. If the cursor starts in the middle and every key from there to the end is used up, the loop stops and leaves `key` and `keyfrom` empty, even when a key earlier in the table would do. I want each row tried exactly once, starting at the cursor. So I bound the loop by a tried-counter up to `count` and wrap `ckIndex` to zero inside the loop. That way the wrap happens mid-scan and not only on entry. The case where every key is used up still ends with both outputs empty.

When a key's hour has passed, its `time` is written as "yyyy-MM-dd". Parsing that later gives midnight, so `time.AddHours(1)` compares against midnight, and a key looks stale for the rest of the day. I write the full timestamp to the second instead. This matches the "yyyy-MM-dd HH:mm:ss" values already in the pool data.

In the translation path, each chunk adds to `cCount`, so the count can go from below 20 to above it without ever equalling 20. The `cCount == 20` test then never fires `timerElapsed`. Changing it to `>= 20` fixes that. Tests should check that the saved time is within a minute of now rather than a date string. They should also check that a long multi-piece text, whose count steps past 20, still switches to the second key and saves the pool.